For a BREEAM sDA assessment, rooms end up without daylight targets, even though SDABREEAMResults judges them against the EN 17037 criterion. Rooms need the BREEAM sDA targets written when climate criteria are set, so BREEAM sDA results are judged properly. The test should also cover this pairing.

SetClimateDaylightCriteria asks ProjectDetails for a ClimateCriterion matching the calculation type and regulation. BREEAM sDA has no criterion of its own, so the lookup probably returns null, nothing is set, and the room carries no targets. SDABREEAMResults reads from the EN 17037 criterion, whose SetRoomCriterion also writes the BREEAM targets. So for SDA with BREEAM I will switch the regulation to EN17037 before the lookup. I prefer this to registering a separate BREEAM sDA criterion, which would duplicate the EN 17037 targets and could drift from what the results code actually reads. The switch applies only to that one pairing, so DI with BREEAM and the other combinations keep their current lookup.

In the test loop over calculation type and regulation pairs, I add (SDA, BREEAM) next to the LEED sDA entry, with a comment that its targets come from EN 17037. The test should confirm that this pairing runs through the same setup as the others and gives the room criteria.